The trade info retriever no longer fits the project's shared helpers. Its check for order-execution messages, its exchange-name lookup for ticker rows and its reading of order fields from the local database all go through helper classes that the rest of the code is moving away from. The neighbouring forms have already moved to the common utility object and the shared constants. This class needs the same treatment so the project builds and stays consistent. How trade messages are parsed should not change: the same headers are stripped, the same exchange names appear on ticker rows, and the same order field values are read.

At present the retriever strips a header from any message that starts with 3, 5, 4 or the ORDER_EXEC code followed by Constants.StockConstants.COLUMNSEPARATOR. It cuts up to the first RECORDSEPARATOR, and when there is none the message becomes empty. The ORDER_EXEC code is taken from BroadcastHelper. When it builds ticker data it maps field 3 to an exchange string through General.g_objExchangeConfig. When it loads an order it fills marrOrderFields by passing each objReader.GetString result through LocalDbUtility.GetStringValue. Those three dependencies are what tie this class to the older helpers. The other forms being updated now call gobjUtilityEMS and Constants instead, and this file has to follow.

For the exchange string, gobjUtilityEMS.GetExchangeString is the natural replacement, since the other forms already use gobjUtilityEMS for exchange ids and combos. For the message code I will keep ORDER_EXEC as a private constant inside the class with the value "ORDER_EXEC", next to the literal codes 3, 4 and 5 it sits beside. I could pull in another shared module just for one string, but a private constant avoids that. I still need to confirm the value matches what BroadcastHelper held and what the server actually sends. If it differs, order-execution messages would silently keep their header.

For the order fields I will use Convert.ToString on the GetString result. GetString throws on a DBNull column before any wrapper runs, so that case is unchanged. Convert.ToString of a string returns it as is, though, so if GetStringValue turned Nothing into an empty string or trimmed its input, the behaviour would drift. That needs a look before I settle on it. The loop bounds, INT_ONE to MAX_ORDER_FIELD with the column offset of one, stay the same, as does the rest of the ticker mapping: quantity from field 9, symbol from 36, client code from 19 and side from 41.

Tests should pin down four things. A message starting with "ORDER_EXEC" plus the column separator loses everything up to the first record separator. The same message with no record separator becomes empty. A message with another prefix is left alone. A known exchange id in field 3 yields the same exchange name as before. A round trip through the order reader should also check that the field values come back unchanged.